In the chassis lookup in SwitchModels, the boolean that detects chassis slot port names such as "A1" is called stackNames. The name suggests stacked switches, but stacked names like "2/A1" are exactly what it excludes. Rename it so it says what it tests, with no change in behaviour.

The flag is true when some port name matches PcRx with a slot letter (group 2) and no member prefix (group 1). The comment directly above it already explains this: "A1" is a chassis slot port, "2/A1" is a stacked fixed switch, and "1" has no slot. So the name stackNames says nearly the opposite of what the flag detects. Someone reading the later condition, which picks BuildChassis when slot names, CxRx matches or module entries are present, could easily think stacked switches lead to the chassis plan. I'm renaming it to slotNames, which matches the comment's wording.

The predicate stays the same and so does the order of the checks, so chassis versus fixed-model selection does not change. The variable is local, so only its declaration and its one use in the if-condition need editing. This fits the other naming cleanups in this round (Log2 to AppendLog, lit2 and ta2 in Lang). Existing tests on chassis and fixed-model resolution should still pass unchanged. "A1", "2/A1" and plain "1" are the cases worth pinning down.